The hash code of a manual sale item changes when the item is saved and gets its Id, or when a linked product's description or fiscal code is edited. That breaks it in hash-based collections. The hash should stay stable across those events.

Right now GetHashCode gets the public instance properties by reflection. It keeps those of primitive, string, DateTime or TimeSpan type, sorts them by name and builds a composite from their values. That set includes Id, which changes when the item is persisted. It also includes the read-only getters that pull the fiscal code, description and unit from whichever linked entity is filled. So an item placed in a HashSet or used as a dictionary key becomes unfindable after a save or after someone edits the product. The comment even admits that editing a description changes the hash of every item using it.

I'll keep the same reflection and ordering but add one more filter: only properties with CanWrite, and not the one named Id. That drops the derived getters without listing them by name, so new computed properties are excluded too. Equals keeps comparing the full set. The hashed properties are a subset of the compared ones, so equal objects still hash the same. The sibling class with the same GetHashCode logic needs the same filter and comment update. Tests should check that the hash is unchanged after setting Id, and after changing a linked product's description.